In the place card settings editor, typing a position with a decimal comma such as "12,5" saves the wrong value, and dragging elements on the card does not work. Commas should be read as decimal points, values kept on the card, and dragging should work once the card appears.

The position input runs double.TryParse with NumberStyles.Any and InvariantCulture. Any allows thousands separators, so "12,5" quietly becomes 125 rather than failing, and nothing stops a value beyond the card. I will replace commas with dots, parse with NumberStyles.Float so a leftover comma fails instead of being treated as a group separator, and clamp the result between 0 and CardHeightMm. Input that does not parse, like "-" or empty, must still leave the stored position alone. The drag bug comes from OnAfterRenderAsync calling PlaceCardEditor.init only when firstRender is true and _settings is non-null. _settings probably loads asynchronously, so it is likely still null on the first render and init never runs.

Keying off _dotNetRef == null instead runs init on the first render that has settings, and only once, because _dotNetRef is set at that point. Relying on firstRender would need a separate flag, which I do not need. The test should select an element, enter "12,5", save, and check that SalutationPositionInMm is "12.5". It should also check that PlaceCardEditor.init was invoked exactly once.